In the Escenario class, two camera-move blocks both store their target depth in a local called `zz`. One is the target in front of a door (puerta), the other the target in front of a pole (palo). The name says nothing about what the value is, so readers have to work it out from the arithmetic. Both should be renamed to say what they point at. Behaviour must not change.

The first block computes `(i * 2) + _fondosBase[i].puerta[0].posZ - 2.5f`. The comment above it explains this as the z just in front of the first door of background i. The value is then passed to `GoToZ`, and after a delay the camera returns to `currZ`. The second block computes `(dataPalo.Value.Key * 2) + dataPalo.Value.Value.posZ - 3f` from `GetPaloData`. It is used for `dist` against `personaja.z` and passed to `GotoZAndBack` when `dist > 2`. Both locals are named `zz`. Sitting next to `currZ` and `personaja.z`, that name makes it easy to mix up which z is the destination. I'll rename them `puertaZ` and `paloZ`. These names match the existing Spanish vocabulary (`puerta`, `GetPaloData`) and are not generic like `targetZ`, which fits both and so tells the reader nothing.

This is a rename only. Every use in each scope has to change together. In the door block that is the `GoToZ` call inside the `Hide` lambda. In the pole block it is the `Mathf.Abs` distance and the `GotoZAndBack` argument. The lambdas capture the same value as before, so closure behaviour stays the same. Each name is declared inside its own branch, so it probably won't clash with other locals, but I'll let the compiler confirm that. The formulas, the `dist > 2` skip and the delays stay exactly as they are. No test is needed beyond checking that the camera still stops in front of doors and poles as it does now.